Recorded frames and snapshots cannot be played back. The view's recorder writes each frame as a single PNG named view{id}_{counter}, but the playback expects JPEG frames named per eye, tstereoL… for the left image and tstereoR… for the right. So anything recorded is invisible to the player, and in true stereo (two eyes, not anaglyph) only one eye is kept at all. Recording should write files the playback can open, including the right eye's image whenever it is drawn separately, so that a recording made in stereo plays back in stereo.

At present, after drawing the cursor text and before SwapOpenGLBuffers, the panel calls saveFrame when p.recordFrame is set and recordDir is not null. saveFrame always reads ReadBufferMode.Back and saves a PNG named view{viewId}_{recordCounter}, incrementing the counter inline. That naming and format do not match what the playback looks for. It also ignores the right back buffer: when eyes == 2 and the view is not in anaglyph mode, the right eye is rendered into its own buffer and is lost.

My plan is for saveFrame to take the buffer to read as a parameter and to save as JPEG. The render path then saves the back buffer as tstereoL{viewId}_{counter}.jpg. When eyes == 2 and anaglyphMode is off, it also saves BackRight as tstereoR with the same counter, and only then increments recordCounter once, so the two eyes share a number. In anaglyph mode both eyes are combined into the single back buffer, so only the L file is written. I could have left saveFrame reading a fixed buffer and added a second method for the right eye, but a buffer parameter keeps one reading path. Because JPEG is lossy, exact pixel comparisons stop being reliable.

The tests that read recorded frames back need the new name, tstereoL0_{n}.jpg, and must compare colours within a tolerance rather than exactly (Window.Near). High-resolution snapshots stay PNG, and createHighResImage returning its file name probably lets the caller show or play it. A test should record a snapshot plus a short recording. It should check that exactly the expected number of tstereoL*.jpg files appear, that they have the panel's size, and that playback picks them up and resizes the view to match.